The firmware flash wizard checks the firmware file's parse result by casting it to an int and comparing with zero, and a comment in the flash-status handling names a mode "DETECTEMPTY". Both should use the readable, named values, so the code is clearer and keeps working if the values change.

When a firmware file is picked, the wizard builds a SrecParser and treats any nonzero parse result as an invalid file. It shows the FILE_NOK label and a warning icon, and the next button stays disabled. The check casts the result to int and compares it with 0, so it only works while NoError happens to be the zero member of SrecParser.SrecParserErrorType. I compare against SrecParserErrorType.NoError directly. That keeps the behaviour the same: anything other than NoError is still invalid. If the enum is ever reordered, the check no longer breaks.

In the Failed branch of the flash-status handling, the comment says the timer stops only on a final result and that "DETECTEMPTY" and other modes keep polling. That name is probably an old raw label. I change it to Idle, which I expect is the FlashMode member that is meant, though I still need to confirm that Idle exists in DiagnosticServiceController.FlashMode. Nothing else in the logic changes. A test should check that a malformed S-record file still disables the next button and a valid one enables it.